The entity field enum gives several columns two names each. For example, EntType and head mean the same field, and so do p1x and Jiyu1, and tm00 and m00. This makes the column layout harder to read and keep consistent. Each field should have one name, and the box and cylinder data the model editor produces must stay the same.

Today enEnty ends with a block of aliases, each set to an existing member: EntType = head, typeList = kind, LineWeight = shade, LineType = smplfy, CtrlGroup = ctrlgrp, p1x/p1y = Jiyu1/Jiyu2, and tm00..tm33 = m00..m33. frmShape builds box and cylinder EntityData through these aliases, in its box and cylinder builders and in SetBoxCyliTransformation. Every other place probably uses the canonical names, so the same index goes by two names. I could instead make the aliases the primary names, but the canonical names match the rest of the column layout (head .. WELD_MATERIAL). So I am dropping the aliases.

The aliases sit at the end of the enum and only take values of earlier members. Removing them shifts no index. frmShape has to switch to head, kind, shade, smplfy, Jiyu1, Jiyu2, ctrlgrp and m00..m33. The rest of the project still needs a search for any other use of the old names, because a missed one will fail to compile. A test should check that the box and cylinder EntityData strings, including the transformation columns, come out exactly as they did before.